Code that works with domain functional levels refers to the same levels under several different spellings (WINDOWS_2000, WINDOWS_SERVER_2012_R2, 2003_INTERIM, 2012_R2, DOMAIN_MODE_NT and others). These do not match the enum's single naming scheme, so the code cannot rely on them resolving. Every reference should use the enum's own names, and each check should keep the level it means today.

In the routine that finds the level range the domain controllers support, maxLevel starts at ADM_DOMAIN_FUNCTIONAL_LEVEL_WINDOWS_2000 and minLevel at ADM_DOMAIN_FUNCTIONAL_LEVEL_WINDOWS_SERVER_2012_R2. These are inverted starting bounds, so the first DC value replaces each. The spellings differ from the enum's pattern, where a level is written as a year plus a suffix, such as 2012R2 or 2003INTERIM. The start of minLevel maps directly to ADM_DOMAIN_FUNCTIONAL_LEVEL_2012R2. WINDOWS_2000 is ambiguous, because the enum has both 2000MIXED and 2000NATIVE. The max bound has to start at the lowest level so any DC raises it, and elsewhere 2000MIXED is used as the lowest level. So 2000MIXED is the right choice here, not 2000NATIVE.

The same renaming is needed at every other reference. The forest-to-domain level mapping uses plain 2000 for the native level, and elsewhere the code has 2003_INTERIM and 2008_R2. The bad-parameter check on levels uses WIN_SERVER_2003_INTERIM and WIN_SERVER_2008. The fallback for domains without infrastructure info uses ADM_DOMAIN_MODE_NT. The main thing to pin down is that the build resolves. A test should check that with no DCs the current level matches neither bound, and that a single DC's level sets both bounds.